Several places in the UI code still put explicit `(decimal)` casts on values that are probably already `decimal`. This covers the contribution amounts read from and written to the BAV proposal, the numeric edit fields' `Value`, and similar fields in other modules. The casts add noise, make the conversion logic look more involved than it is, and draw redundant-cast hints.

Please remove these unneeded conversions so the code reads plainly. What is shown, what is stored and when the defaults are flagged as changed must all stay exactly as they are now.

When the control is filled, the contribution field gets its value from whichever source matches `bvPerson`. That source is `bav3.getBruttoumwandlung()`, `getProduktbeitrag()`, `getNettobeitrag()`, or, for `forderbrutto`, a fresh `berechneBAV` result. Each of these results is wrapped in `(decimal)`. In the validation path, `betragAlt` is declared `decimal` but its initialiser is still cast. The field's `Value` is also cast before it goes into `setNettoumwandlung`, `setProduktbeitrag` or `setBruttoumwandlung`, and again in the `betragAlt !=` comparison that sets `setDefaultsChanged(true)`.

A NumericUpDown-style `Value` is `decimal`, and the model accessors probably return and accept `decimal` as well. If so, every one of these casts is an identity conversion that does nothing except obscure the types.

The right fix is simply to drop the casts. The alternative of keeping them "for safety" has a real cost: if a getter ever returned `double`, an explicit cast would silently convert it and round it. Without the cast, the compiler refuses the implicit `double`→`decimal` conversion, so removing the cast makes such a mismatch visible instead of hiding it. For that reason I would not replace the casts with `Convert.ToDecimal` or similar either. If a getter turned out to return an integer type, the implicit widening to `decimal` keeps the result identical.

The same cleanup belongs in the sibling screens:
- the employer-subsidy amount in `setValue`
- the utility cost per square metre
- the VL first-payment field
- the yearly pension need, where `Value * 12` stays `decimal`
- the `value < 0` check in `setInflationProJahr`

Only the second argument of `setAGZuschuss` loses its cast. The percentage field keeps its explicit `(decimal)`.

The `(IListJN<BetragDatum>)null` argument to `getGrenzsteuersatzGesamtImAlter` is a slightly different case. Its cast only picks an overload or documents intent. Dropping it is fine only if no other two-argument overload would make a bare `null` ambiguous. The compiler will tell me, but that call still needs a look.

Verification is mostly a clean build plus unchanged behaviour. A test should pin down that, for each `Beitragsvorgabe`, the field shows the same amount as before and the matching setter receives exactly the entered value, including fractional cents. It should also check that `setDefaultsChanged(true)` fires under exactly the same inequality as before. For the BRINONO screen, entering 2500 should still store 30000 per year, and a negative inflation value should still trigger the hint box.